The leaderboard has two competing code paths for switching boards and for reading the season list, and they have drifted apart. The board tabs call a routine that, when the chosen board is already selected, overwrites the first loaded page in place. If no page has loaded yet, that throws. The season-list reader in the row-layout file ignores demo mode, while the catalog reader elsewhere leaves demo state alone. I want one board-selection path and one season-reading path, so that behaviour no longer depends on which copy a caller happens to reach.

Right now this file does more than lay out rows. Besides StyleLadderEntry, ReadSeason, SeasonCode and ClearLadderSeasonRows, it also holds SelectBoardAsync and ReadLadderSeasonsAsync. SelectBoardAsync sets ladderBoard before loading, increments ladderGeneration, and awaits LoadLadder(true, generation). If a failure arrives while its generation is still current, it restores the previous board. It returns early on a null result or a stale generation. It then splits on whether the board actually changed. When previousBoard equals ladderBoard, it writes ladderData[0] = result. That assumes a page already exists; when ladderData is empty, the index throws. The comment above that branch even admits this.

ReadLadderSeasonsAsync loads "identity.seasons" and drops out if the generation moved on. It rejects a list that is not an array or that has more than 12 entries, runs each entry through ReadSeason, throws on a duplicate code, and then clears the selection, keeps the current season if it is still listed, or picks the first listed season. It has no demo branch. The catalog reader in the other file returns true in demo mode and leaves existing season state untouched. Two readers with the same job but different demo behaviour is the real problem, because which one runs decides whether demo seasons survive.

I consolidate on the catalog-side reader rather than patching this one. It already carries the demo guard, and its doc comment states the contract I want: return true only when a season is selected and rows may load, and false when the request is superseded or there is no season. I rename ReadCatalogAsync to ReadLadderSeasonsAsync so existing callers keep the name they use. Because these files are partial parts of the same class, that name would collide with the copy here, so this copy has to go. In the same way, the board tabs in BuildLadderSeasonChoices switch from SelectBoardAsync to SelectLadderBoardAsync. That is probably the board-switch routine maintained alongside the rest of the ladder loading code. I still need to confirm it handles the same-board case without indexing into an empty ladderData, and that it keeps the generation checks.

ReadSeason and SeasonCode stay here. They are pure validators of one season entry, and the surviving reader presumably still depends on them. I need to check that it still enforces the duplicate-code rejection and the bound on list size, because those checks lived in the deleted loop. ClearLadderSeasonRows also stays, since both paths reset per-season state through it. The file header has to stop describing SelectBoardAsync, SelectLadderSeasonAsync and ReadLadderSeasonsAsync. It should describe only what remains: row styling, validation of one season, and the reset.

Other places move with this. The launcher side drops its RelocalizeLauncher and CloseLauncherSettings, and a new language entry next to the account entry hands language choices to the controller. None of that touches ladder logic, but I should grep for any remaining callers of SelectBoardAsync or of the old ReadCatalogAsync name so the build does not break.

Tests should pin down several cases:
- Clicking the already-active board tab before any page has loaded must not throw.
- A board switch whose load is superseded by a newer click must not apply its result.
- A failed load must restore the previous board only when no newer request has started.
- In demo mode, reading seasons must leave ladderSeasons and ladderSeasonCode unchanged and return true.
- An empty season list must clear the selection and return false.
- A duplicate season code must still be rejected.